Some read methods in the ParamPrescription_Medicine data access class return their query results and never close their NHibernate session. Open sessions pile up and hold connections. Each lookup by prescription, and the single-row lookup, should close its session once the result is read.

Today the method that lists ParamPrescription_MedicineEntity rows by entity.Id.ParamPrescriptionID returns query.List straight from the session. So does the single-entity lookup that uses UniqueResult. The catch paths probably already close the session, but the success path leaves it open. Other DAOs in the project have the same gap, and one MedicineEntity query already follows the pattern I want: read the result into a local, call session.Close(), then return. I'll copy that here rather than add a using block or a new helper, so the class stays consistent with its siblings and the existing ADOException handling stays as it is.

One edge case is when UniqueResult returns null. That path should still close the session, and capturing the result first does that. If UniqueResult throws on duplicate rows, the error handling is unchanged and still ends as error code 5. The catch paths should still be checked to confirm they close the session. A test should assert that each of these reads leaves no open session, for example through a wrapper like the ClosesItsSessions helper used in the medicine tests. It should also still check the returned rows.